Reading network adapter information from the registry leaves registry key handles open. When the adapter lookup runs repeatedly or over many adapters, these handles pile up for the life of the process. Each key should be released once its values have been read.

In two places the code opens a registry key `rk` for an adapter and reads "PnpInstanceID" (default empty string) and "MediaSubType" (default 0). It then classifies the adapter: an ID starting with "PCI" (or, in the first spot, "USB") marks hardware, and otherwise MediaSubType 1 means virtual and 2 means wireless. Nothing ever closes `rk`, so each lookup leaks a handle until finalization. Both values are copied into locals right away, and nothing after that touches the key. So I can close it right after the two reads, in both places, and the classification logic stays as it is.

A `using` block or try/finally would also cover the case where `GetValue` or `Convert.ToInt32` throws. I'm keeping the smaller, local fix. If a conversion throws, the handle still leaks, so a `using` may still be worth adding later. I also need to check whether the key is opened inside a loop or in other helpers. A test should confirm that the classification results don't change.